The wrapper classes for the PlotLab components, among them the cursor collection, display cursor, scope points and display channel, are full of pointless temporaries. A value is stored in a local called VCLResult, LVCLResult or VCLCreted and then returned at once. The storage-replay code calls its buffer LVCLResult. Sibling wrappers use a different scheme again (_rv_tmp, TmpStorge, __Storage__). This makes the code harder to read, review and compare across classes. I want it tidied so that returns are direct and names describe what they hold, with behaviour left exactly as it is.

At present nearly every accessor in this file follows the same shape. It declares a local named VCLResult, assigns the value it wants, and returns that local on the next line. This happens in the three CreateInstance overloads, the indexer getter, IntAdd, Add, IndexOf, the Points and BinaryData getters, and GetXPointsAtValue and GetYPointsAtValue. Get_Has_Storage is worse. It maps the null check on __VCL_TMP_Storage__ to 1 or 0 in a variable named VCLCreted, casts the comparison to System.Boolean into VCLResult, and returns that. VCL_PopulateFromStorage calls the detached storage buffer LVCLResult, although it is not a result of anything.

Nothing here is a bug. The trouble is readability and consistency. The same pattern appears under other throwaway names in the neighbouring wrappers I am touching alongside this one, and a reviewer has to mentally erase the temporary each time. So the goal is a purely mechanical cleanup. Each function should compute the same value in the same order and return it directly.

For the one-line returns I collapse the local into the return statement. Every initializer is a single expression with no side effects beyond the call itself, so evaluation order does not change. The IndexOf comment about reading the list directly and returning -1 still holds, because it describes List.IndexOf and not the variable.

In Get_Has_Storage I could reduce the whole body to returning the null comparison, which is what one sibling wrapper now does. I choose to keep the integer step but name it hasStorage, and drop the Boolean cast, since comparing hasStorage to zero already yields bool. That keeps the edit minimal in a method marked with the MarshalAs U1 return attribute, and the attribute and signature stay as they are.

In VCL_PopulateFromStorage, LVCLResult becomes storage, the name the sibling classes now use for the same role. The ordering matters and must survive exactly. The outer condition still requires both a nonzero Get_Own_Handle() and non-null storage. The field is copied to the local and then set to null before any property setter runs, so the setters go to the native control rather than back into the buffer. Each of XAxisIndex, YAxisIndex, Color, Width and ChannelMode is still assigned only when IsAssigned() is true. The IDisposable block keeps its LObject variable and only switches its source to storage. I leave the other locals there (attr_Color, LObject) alone; they are not misleading, and renaming them adds churn for no gain. The generated field names such as __VCL_TMP_Storage__ and the nested storage type name are also left alone, since other code may refer to them.

Since behaviour must not move, tests should pin the observable contracts, not the names. Get_Has_Storage should be true when storage exists and false otherwise. A replay with only some fields assigned should write just those fields and leave the native values for the rest, with storage cleared afterwards. IndexOf should return -1 for a cursor that is not in the collection. The indexer, Add and IntAdd should hand back the same instances as before. The other wrappers need the same treatment so the codebase converges on one naming style, and a full build should confirm nothing else referred to the old local names.